In the bonus round, a ghost that a pellet touches can't be eaten: calling KillGhost on a bonus ghost just throws a not-implemented exception. Ghosts need to die cleanly and let whoever tracks them know, so waves can end when every ghost is gone.

Right now PacBonusGhost is an empty MonoBehaviour whose only method, KillGhost, throws NotImplementedException. It also carries several unused usings. The wave manager I'm writing keeps a list of live ghosts and counts on emptying it to finish a wave as cleared. It also scores each eaten ghost in a doubling combo. So a ghost's death has to be observable. Polling each ghost for destruction every frame would work, but an event pushes the information to the subscriber at the moment it happens, and the manager can unsubscribe when it tears a wave down. So the ghost raises a KilledEvent carrying itself, then destroys its GameObject.

The edge case is a ghost being killed twice, for example two pellets hitting it in the same frame before Destroy takes effect. I guard that with an isDead flag so the event fires only once and scoring isn't doubled. A test should check exactly that: a second KillGhost call raises nothing, and the first one raises the event once with the ghost as its argument.